Card numbers parsed from device responses come out as invisible control characters instead of readable digits. When a card field ends early on its 0xFF filler, every field after it is read from the wrong offset. Separately, looking up a communication tool by handle can race with handles being opened or closed on other threads. Card numbers should read correctly, later fields should stay aligned, and handle lookup should be thread-safe.

In the card-field loop, each nibble of the packed field goes through Convert.ToChar. A value from 0 to 15 then becomes the character with that code, not the digit '3' or similar, so hex fills with control characters. I will format each nibble with ToString("X"). That gives '0'–'9' and, if a nibble above 9 ever shows up, 'A'–'F'. The low nibble is still dropped when it is the 0xF pad, and a 0xFF byte still ends the field. The second bug is the advance: index moves by iLen / 2. That depends on how far the loop got, so a field cut short by 0xFF leaves index partway inside it, and the next field is parsed from filler bytes. The field has a fixed length, iLength, derived beforehand. So I will advance by iLength, whatever number of digits were read.

The handle lookup reads sCT_IndexTable and sCT_List with no lock. A close or open on another thread could change them between the ContainsKey check, the index read, and the list access. I will put the whole lookup under sThisLock. That is probably the lock the code that changes these collections takes, but I still need to confirm that. Tests should check three things: a known packed field decodes to the expected digit string, odd-length fields drop the pad nibble, and a field terminated early by 0xFF still leaves the next field parsed at the right offset.